The packers ranking screen does not show the ranking correctly after it loads. The chart and its axis labels seem to be built before each packer's data and label are filled in, so they come out empty or wrong. Loading the ranking should show every packer's bar and the right axis label, so the ranking can actually be read.

Today carregaRanking assigns brand-new, empty arrays to the Embaladeiras and Rotulos properties first, and only then fills each slot in a loop. Each slot gets an EmbaladeiraVM for the packer, and a label: "Id - Nome" for indices 0 to 9, and just the Id after that. Writing into the array elements never goes through the property setters. If those setters raise change notification or build the chart bars, which is probably the case here, that work runs while every element is still null. Nothing tells the view when the loop later fills the slots.

I will build both arrays in local variables, fill them completely, and only then assign them to Embaladeiras and Rotulos. That way each setter sees finished data. The other option is to raise notification again after the loop, but that builds the chart twice, once from empty data. The labelling rule and the catch that passes errors to viewServices.ShowError stay the same. I should check whether the chart reads Rotulos when Embaladeiras changes. If it does, the order of the two assignments matters. A test should load a ranking and check that no element is null and that the first ten labels read "Id - Nome" while later ones show only the Id.